The menu designer files create SubRMenuItem (and in places ToggleRMenuItem) through several different fully qualified names. These include SolriFen.SubRMenuItem, SolriFen.Events.SubRMenuItem, SolriFen.MenuComponents.Menus.SubRMenuItem and SolriFen.MenuComponents.MenuItems.SubRMenuItem. The types should live in one agreed namespace, SolriFen.MenuComponents, and every menu should refer to them there. The point is that the menus build together and the designer can load them reliably.

This designer's InitializeComponent builds p12Sel, p13Sel, p23Sel, p14Sel, p24Sel and p34Sel as SolriFen.SubRMenuItem. Other menus name the same class as SolriFen.Events.SubRMenuItem, SolriFen.MenuComponents.Menus.SubRMenuItem or SolriFen.MenuComponents.MenuItems.SubRMenuItem. Because designer code always writes fully qualified names, any name that differs from the real namespace is a hard compile error. A using directive would not help. I am settling the menu item types in SolriFen.MenuComponents, which is probably where the class declarations move in the files not shown here. Then I point every reference at that namespace.

The alternative would be leaving stray aliases or duplicate classes in the old namespaces. That would keep the ambiguity, and the designer could regenerate the wrong names again. Instead I qualify each creation site with SolriFen.MenuComponents.SubRMenuItem and fix the seealso cref that names MenuItems. I also need to check the matching field declarations in each designer file. They likely use the same old qualified names and must change too, or the assignments will not compile. A full build of all menus is the real test. Opening a couple of them in the designer would confirm it resolves the types.